Scanning a mark sheet from the semi-automatic dialog currently just makes the scan the page, replacing the background the user prepared. The intent is different: the scanned sheet, with frames hand-drawn on the printed form, should place text boxes inside those frames while the page keeps its existing background. The frame positions must match the page even when the scan's size differs, and cancelling the confirmation should leave the page untouched.

Right now `ReadFromTwain` handles image objects and the data panel specially. Any other type, `INPUT_MARKSHEET` included, falls through to the generic path that starts by writing `ScanImage.bmp` under `ItiApp.WorkPath`. The existing test shows that a mark sheet read this way ends up as the page background at the scan's size. That is the cause: nothing runs frame detection on the sheet, and the background is lost.

I am adding a branch for `INPUT_MARKSHEET` before the generic path. The user first turns the sheet upright and accepts it in `ConfirmAIImage`. I then stretch the scan to `Document.BackgroundImage.Size` and copy the background's resolution, so the rectangles the detector finds are already in page coordinates. The result goes into `Document.Background4EdgeDetect`, and I run the existing region-recognition handler, `toolStripObjectRecogRegion_Click`, against it. I reuse that handler rather than write a second detector, so scanned and on-screen sheets produce the same boxes. Afterwards `_iti6document.ResetBackground()` probably drops the detection image so the real background shows again. That behaviour still needs a look.

If the user cancels, or there is no background to size against, nothing is detected and I return false. In every case I dispose the bitmap. The doc comment needs to mention the new destination. The test should scan a white sheet at half the page's size with a grey outer border and one black frame. It should assert that one text box lands inside the frame, scaled by two, using `AssertIn`, and that the background keeps its size. For that, `AssertIn` becomes internal, and `MakeImage` gains an optional drawing callback.